ItemListMenu claims to be an IValueNotifier, but its Notify just forwards to OnOpenEntry, which is empty. Buttons or dialogs can target it and the notification silently goes nowhere. It should stop presenting itself as a notification target, so such wiring is impossible.

ItemListMenu implements IValueNotifier only through a one-line Notify that calls OnOpenEntry(commandId, payload). OnOpenEntry has an empty body. So anything that hands the menu to a MenuButton or dialog as its notifier compiles, but nothing happens when the button fires. Making OnOpenEntry do something would invent behaviour nobody defined. I would rather drop the interface and the Notify forwarder. I'm keeping OnOpenEntry itself, since other code may still call it directly; that needs a quick search.

Once the interface is gone, any call site that casts ItemListMenu to IValueNotifier, or passes it where one is expected, stops compiling. I need to find those and point them at a real notifier. A related leftover is MenuItem2.ActiveDialog, documented as cleared by ItemListMenu when its menu closes. It goes in the same sweep, as do any readers of it. The check that matters is that the project builds with no IValueNotifier reference to ItemListMenu left. A test can also confirm that ItemListMenu no longer satisfies IValueNotifier.